When a new room appears that the player created themselves, no join prompt is shown, which is correct. But after that, the next new room from someone else is never offered either. Any new room that is not the player's own should still get its join prompt, even right after one of the player's own rooms.

Right now both callers set prompting to true after calling Prompt(info), whenever info is non-null and not expired. Prompt itself can return early, for instance when PhotonNetwork.playerName equals the room's "creator" custom property. In that case nothing is shown, yet the callers have already marked the controller as prompting. Later checks probably treat that flag as "a prompt is on screen" and skip new rooms, so the player's own room blocks the next real prompt.

I'll move the assignment inside Prompt, after the early-return guards and just before the displayMode switch, and remove it from both callers. That way the flag is set only when a prompt actually goes ahead. Putting extra checks in each caller would duplicate Prompt's guards. The OFF display mode has no case in the switch, but Prompt still sets the flag there, just as the callers do today, so that behaviour stays the same. A test should add a room whose creator is the player, check that no prompt panel appears, then add a room by another creator and check that the join prompt shows.